Several of the projected WindowsUdk input interfaces expose only their methods and leave out their events, so code that works through the interface type cannot subscribe to them. IGamepadInputInterceptor lacks its input-received and interception-started notifications. IInputGestureManager lacks operation creation. IInputGestureOperation lacks its gesture and operation lifecycle events and the resumable-animation call. IDictationManager lacks its change notification. The ABI side already tracks token tables for these events, so the public interfaces should declare them too. Consumers need to be able to react to gamepad interception, gesture progress and dictation state through the interfaces.

Right now the public interfaces in the WindowsUdk.UI.Input and WindowsUdk.UI.Input.Dictation namespaces declare only methods. IGamepadInputInterceptor has EnableInterception and DisableInterception. IInputGestureManager has TryStartGestureAsync. IInputGestureOperation has Cancel, TryStartExternalAnimationAsync and TryStartAnimationAsync. IDictationManager has the listening and language methods. The ABI counterparts already keep ConditionalWeakTable token tables keyed on these interfaces for the events: _InputReceived_tokenTables and _InterceptionStarted_tokenTables for the gamepad interceptor, _OperationCreated_tokenTables for the gesture manager, and _GestureStarted/_GestureEnded for the gesture operation. The ABI layer is therefore set up to hold event handlers that the projected interface never lets anyone reach. That mismatch is the gap I am closing.

The plan is to declare the events on the interfaces with the exact TypedEventHandler shapes the ABI side uses. For the gamepad interceptor these are InputReceived, with the sender GamepadInputInterceptor and GamepadInputReceivedEventArgs, and InterceptionStarted, with object as the args. For the gesture manager it is OperationCreated, which carries an InputGestureOperation. For the gesture operation it is GestureStarted, GestureEnded, OperationStarted, OperationResumed and OperationEnded, all using InputGestureOperationEventArgs. For dictation it is Changed, with DictationManager as the sender and object as the args. I also add TryStartResumableAnimationAsync, which takes an IEnumerable of InputAnimationTarget, to IInputGestureOperation. Declaring these on the interfaces is cleaner than leaving them only on the runtime classes. The ABI token tables are typed against the interfaces, so anything short of real interface members leaves those tables unusable.

Declaration order in the C# interface does not set the ABI slot order. The vtable constructors on the ABI side assign slots explicitly. For IGamepadInputInterceptor, slot 8 holds add_InterceptionStarted and slot 10 holds add_InputReceived, after the two methods. The related ABI files need matching work: static constructors that build AbiToProjectionVftablePtr with the right slot counts, Do_Abi add/remove thunks for each event, and the event-source constructions, which now pass an integer index in place of a bool. IDictationManager's ABI side probably needs the same treatment, which I still need to check.

A test should do the following. It should subscribe through each interface and check that handlers fire. It should unsubscribe with the same delegate and check that the token table removes it. It should check that the vtable entries line up with the slot numbers the constructors assign, for example OperationStarted add/remove at slots 14 and 15 on the gesture operation. It should also check that TryStartResumableAnimationAsync accepts an empty target sequence without faulting.